The datagram readers each check by hand that a truncated datagram body is caught, and the same few lines repeat in every parser. I want one shared behaviour for "this datagram's length asks for more bytes than the input has." Every reader should fail the same way, with the same error and message.

In this reader, after CheckDatagramLength, I allocate kmallData of datagramLength bytes and call ParseHelper.ReadFully. If it returns fewer than datagramLength bytes, I throw InvalidDataException("Invalid datagram length " + datagramLength). Other readers do the same thing with offset 4 and count datagramLength - 4, after copying the length prefix in. Another one, reading from offset 0 like this reader, also keeps the return value in readPos. I'll put the check in a single ParseHelper method next to ReadFully. It throws on a short read and returns count, so readPos keeps its current value.

I don't want to make ReadFully itself throw. It returns a partial total, and other callers probably rely on that, for example to spot a clean end of input. The message in the helper uses buffer.Length. Every caller sizes the buffer to datagramLength, so the text stays the same even when the offset is 4. A test should feed a truncated stream and expect InvalidDataException with that message, then feed a complete one and expect the parse to proceed.